In SetRawForces and SetRawDisplacements, the results engine casts the stored plate to IPlate before it can ask for the planar transformation matrix. The stored plate should expose this call directly, so these paths stop depending on a runtime cast and read cleanly.

Right now SetRawForces and SetRawDisplacements both call PlanarTransformationMatrix through an explicit cast, ((IPlate)mPlate). The other calls on the same field, such as mPlate.NodeCount inside the displacement assertion, need no cast. That suggests the field's declared type doesn't surface PlanarTransformationMatrix publicly. Maybe it is an explicit interface implementation on the concrete plate class, or the field is typed as something narrower than IPlate. The cast works, but it hides the dependency and will throw if the field ever holds something that isn't an IPlate.

I'm choosing to expose the method directly rather than keep casting at each call site. That means either the plate class implements PlanarTransformationMatrix as a public member, or mPlate gets declared with a type that has it. I still need to look at the plate class and its interface to pick one. I also need to search for any other ((IPlate)...) casts used to reach this method so they all change together. The behaviour of both Set methods should stay the same: the matrix is computed, then the cache is cleared. A test should check that the results from SetRawForces and SetRawDisplacements are unchanged after the switch.